Disposing a track or a track point read from or written to a UDS store currently calls into the native library for their destructors. Those native entry points are missing from the managed port, so disposal fails or leaks. Tracks and track points should be destroyable purely in managed code, so that tests can write a track, dispose it, read tracks back, and dispose every point and track cleanly.

Right now csa and dhu, the destructors for belnotiaCUdsTrack and belnotiaCUdsTrackPoint, are DllImport externs into NativeLibrary. Elsewhere in this class destructors such as dui for belnotiaCUdsContext are already managed, and they free the object's block. A track record and a track point own nothing beyond their own block, so the destructor only has to hand that block to the generic object delete, dhw, through a cast to belnotiaBCObject*. I am writing them as managed statics with the same names and signatures, so the wrappers that call them keep compiling unchanged. I am not reimplementing any teardown logic. The externs have to go, because otherwise the names would be declared twice. I am also dropping the stray blank line left around the dhu import.

I still need to check that nothing else allocates extra storage for tracks or points that dhw would not free. A segment, for example, might hold a point list. That is probably covered by other destructors. The test should write a track and dispose it, then read it back and dispose each point and each read track. The latitudes should still come out as 0, 1, 10 and 11, with no crash or double free.